Every UI test class that drives the app through the text screen keeps its own copies of the same helpers: tapping an item by its whole line, finding the entry below a label, waiting until the app has settled, and signing in. The copies have drifted apart. One waits on a plain "wait 0" echo that an earlier wait may already have printed, so it can return too early. After typing or picking, callers must remember to wait before they read the screen. These shared steps should live in the test driver, so that every test gets the same reliable behaviour.

Right now Phone only offers Tap, Type and Pick by substring through Item. Type and Pick send the command and return at once. BikeTests, the sync tests and SettingsTests each build their own Tap(phone, line) with the whole-line regex, and each has its own Wait and Below. The Wait in the sync tests sends "wait 0" and then waits for "> wait 0". That echo is the same on every call, so WaitFor can match an older one and return before the app has reprinted. BikeTests already avoids this with a numbered mark from a static _Waits counter. That is the version I keep, moved into Phone.

I make Phone partial so that the sign-in and navigation steps the test classes call can go in a second part of the class. This file keeps the screen-level primitives. Number matches "^(\d+)\. line$" with Multiline, so "button: Log in" never hits "Log in with Facebook". On failure it asserts with the missing line and the whole screen, which beats the bare screen dump the old helpers gave. Below now goes through Number with the full "label: …" line instead of Item's substring lookup. It still assumes the control comes right after its label. Wait sends the real wait only when seconds is above zero, then a tiny wait "wait 0.000" plus a six-digit counter, and waits up to seconds + 20 for its echo. The counter is static, so marks stay unique across phones in one process. Type and Pick end with Wait(0), so callers can drop their trailing waits. I also add Answer, which waits for an alert and taps a button, and a SQLite connection to Challenger.db3 under Home.

The test classes then lose their private helpers and call these, which is why their IO and service usings, and some of their Regex usings, go away. Seeding users moves to the server side. A test should check that a wait right after an earlier one still blocks until its own echo. It should also check that Number rejects a line that only starts with the text.